The factory and parse helpers in the Master message classes name their local variable inconsistently. Some use `__FieldList__` and others use `__instance`, and both names are misleading. `__FieldList__` in particular suggests a collection rather than a single message. A single plain name for the local in CreateInstance and the ParseFrom overloads would make these classes easier to read and keep them uniform. Behavior must not change.

In AiThinkingPatternTable, CreateInstance constructs a new AiThinkingPatternTable, calls Finish on it and returns it. Each of the three ParseFrom overloads, taking a byte array, a Stream or a CodedInputStream, calls CreateInstance, merges the input into the result and returns it. The local in all four methods is called `__FieldList__`, which reads like a list of fields. Other classes such as ActorInfo and FigureAvatar use `__instance` for the same pattern instead. The fix is a plain rename to `result` in every one of these methods. I'm keeping the variable rather than inlining it, because Finish and MergeFrom return nothing that can be chained. The same rename applies across ShortEventInfo, GameNotification, the InputKeyMapping family and the other message classes, so the naming ends up uniform.

The rename is local to each method, so nothing outside these methods is affected and the public surface stays the same. I'll check that no field or parameter named `result` exists in these classes, which would cause shadowing. A round-trip test is worthwhile: CreateInstance, then ParseFrom over serialized bytes, should still give the same field values.